The arithmetic in health changes, touch input and GUI layout is cluttered with redundant explicit float casts. They make simple formulas hard to read. I want them tidied so the expressions are easier to follow, with every computed value and on-screen result staying exactly the same.

In the health change for a `Creature`, a percental `h` is converted to absolute health with `Mathf.RoundToInt((float)h / 100f * (float)skills[(int)Skill.MaxHealth])`. After clamping, it is converted back with a similar expression. The casts do nothing. `100f` is already a float literal, so `h / 100f` and `h * 100f` are evaluated in float, and the max-health value, probably an int, is promoted implicitly. Dropping the casts keeps the same implicit int-to-float conversion. The rounding and the comment's examples (+50% at 20/40 versus +25% at 30/40) should come out the same.

The one real risk is integer division. Every division must keep at least one float operand. For that reason I keep the single cast in `(float)Screen.width/Screen.height` and in the width/height aspect ratios, where both operands are ints. `t.position.y` is already a float, and `768f`, `960f` and `640f` are float literals. A quick check that the percentage messages and the GUI sizes are unchanged would pin this down.